The shadow-copy and assembly-probing helper builds paths with hard-coded backslashes. One is the shadow-copy base location under Sage, ShadowCopies and TalvaLio. The others are the directory-plus-name paths tried when resolving a missing assembly. On non-Windows hosts a backslash is an ordinary filename character and not a separator, so the probes look for files that don't exist and the shadow-copy location comes out wrong. Assembly resolution and shadow copying should work the same on Linux and macOS as on Windows.

The helper keeps a constant, ShadowBaseStub, for the shadow-copy base. In the assembly-resolve path it builds candidate files by adding `@"\"` between the probe directory, an optional culture or parent-culture name, and the assembly name with a .dll or .exe extension. The comment states the probe order: name.dll, then name.exe, then culture\name.dll, then parent-culture\name.dll, and the first existing file wins. File.Exists gates each candidate before Assembly.LoadFrom. On Unix, a string like "dir\Foo.dll" is a single file name containing a backslash, so File.Exists fails and the resolver returns nothing useful. The shadow stub has the same problem wherever it is joined onto a base folder.

The smallest fix is to use forward slashes. Windows accepts `/` as a separator in these APIs, and Unix needs it, so one literal form works on both. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. Swapping the literal keeps the string-concatenation shape and the probe order exactly as they are, so I'm keeping the change that narrow. The ShadowBaseStub contains embedded separators, so it needs the same change. I still need to check how it is combined with a root and whether anything compares or splits that path using backslashes. Any existing shadow folders on Windows resolve to the same place, since both separators name the same directory there.

Some edge cases remain. If `directory` already ends with a separator, the result has a doubled slash, which both platforms tolerate. Culture names are plain identifiers. Other code in the file, and other files, may still hard-code backslashes, and those need a pass. A test should place Foo.dll, and a culture-subfolder satellite, in a temp directory and assert that the resolver loads each one, in order, on a non-Windows runner.